Disposing the gacha wish-selection view does not detach the click handlers from its confirm and cancel buttons. The handlers stay attached after the view is torn down, so a click can still reach a disposed view. Disposal should fully detach both button handlers.

In the view's setup, the confirm and cancel buttons each get a ClickEvent callback written as an inline lambda that discards the event and calls OnConfirmButtonPressed or OnCancelButtonPressed. OnDispose then tries to unregister by passing new lambdas with identical bodies. Each lambda expression makes its own delegate instance, so the unregister probably matches nothing, and the original callbacks stay on the buttons. If the visual elements live on or get reused, clicks can still run handlers on a disposed view.

My fix is two private methods, OnConfirmClick and OnCancelClick, each taking the ClickEvent and forwarding to the existing handler. I register and unregister those method groups in both places. I'd rather do this than cache the lambdas in fields, because it keeps the code short and makes the pairing obvious. The other cleanup in OnDispose, the _cells reset and the GachaUpdated listener removal, stays as it is. A test should dispose the view, send a click to each button, and check that neither handler runs.